Two things need fixing in the quote screen. First, the shared helper that builds a styled text label has a one-letter name, `Kaart.T`. It is used throughout the views and says nothing about what it does. It should get a descriptive name everywhere it is called, and the labels must look and behave exactly as before. Second, when a quote line stops being an element, its element resources are meant to be removed. They currently stay attached, so orphaned resources remain on the quote. The cleanup must remove exactly the resources that belong to that line's element.

In the quote view, the confirmation card, the outcome card and the "Niet gevonden" list build their labels through `Kaart.T(text, styleClass)`. Some callers then set `TextWrapping` on the result, so it is probably a `TextBlock` with a style class applied. The name `T` tells a reader nothing. The same call appears in the HubSpot ticket view, the stock sheet view and the open-visits panel. I want one descriptive name, `CreateTextBlock`, with the same two arguments: the text and the style class. Renaming it, rather than adding a second helper beside the old one, avoids two ways of doing the same thing. Every call site keeps passing the same text and the same class ("Muted", "FieldLabel", "PageTitle", "SectionTitle"), so the rendering stays the same.

The rename is mechanical, but I have to catch every caller in every file. Otherwise the build breaks. The wrapping helper `Kaart.Los`, used to detach a label before putting it in a panel, also needs a look. In some views it appears as `Ouder.Los` and in another as `Kaart.Detach`. I need to confirm which name actually exists before touching those lines, so I don't end up with mixed names that don't resolve. In this file the labels only go straight into `StackPanel.Children`, so only the text-block helper applies here.

The real behaviour problem is in the block that runs when a line stops being an element. The comment says its element resources are removed so none stay on a line that no longer uses them. The code does this with `_offerte.Middelen.RemoveAll(Function(m As ElementMiddel) m.LijnId = l.Id)` and then sets `l.CompositionId = 0`. Matching on `LijnId` is probably the wrong key. Resources are tied to the element through its composition, so matching on the line id can miss them and leave them orphaned.

The fix is to match `m.CompositionId = l.CompositionId`. Order matters here. The removal runs inside `If l.IsElement`, before `l.CompositionId` is cleared, so the line still carries its composition id at that point. If I moved the removal after the reset, it would match id 0 instead. That would remove the wrong resources, or nothing.

There are edge cases to check. If an element line can ever have `CompositionId` 0 while `IsElement` is true, the filter would remove every resource with composition 0. I should check whether `IsElement` guarantees a non-zero composition. If several lines can share one `CompositionId`, removing by composition would also take resources that another line still uses. I need to confirm whether compositions are unique per line in a quote. If they aren't, the key would have to combine both ids.

A test should cover a quote with two element lines that have distinct compositions, each with resources. Turning one line into a non-element must leave `Middelen` holding only the other line's resources, and that line must end with `CompositionId` 0. A second case should turn a non-element line into something else and check that `Middelen` is untouched. For the rename, a successful build plus a check that a label carries the expected style class and wraps where the caller asks is enough.